In the calcium scoring form, every refresh of the vessel list leaks GDI resources. Old colour swatch bitmaps are never released, the image list keeps growing, and the Graphics objects are never disposed. The measurement and image-details dialogs also outlive the form. Over a long session this uses up handles and can make rows show the wrong colour. Each refresh should show exactly the current vessels' swatches, and closing the form should release everything it owns.

Right now, each time the vessel list is rebuilt, a new Bitmap array sized to VesselManager.VesselCount replaces m_VesselBitmaps, and nothing disposes the old bitmaps. Each new swatch is appended to m_VesselColorList, and the existing comment says swatches are never removed. So the image list keeps growing across refreshes, and a row's image index stops lining up with its swatch once the list has been filled before. The Graphics from Graphics.FromImage is also never disposed. I will clear m_VesselColorList.Images and dispose the previous bitmaps before allocating the new array, so row i maps to swatch i. I will dispose the Graphics right after g.Clear, and replace the stale comment. I prefer clearing and rebuilding over reusing the existing entries, because the vessel count can change between calls.

In Dispose, under disposing, I will also dispose m_MeasurementDialog and m_dlgImageDetails. I will free the bitmaps with a null check, because the vessel list may never have been built. I still need to check that both dialogs are always created in the constructor, since they are disposed without a null check. A test should confirm that repeated refreshes leave the image list count equal to the vessel count.